The embedded HTTP server code has build noise: unused using directives for LoadResources and Mono.Nat, string literals repeated for the HTML content type, and an IP address parsed from a string where a framework value already exists. The cleanup should leave behaviour unchanged while making the server code easier to read and maintain.

At the top of this server file there are using directives for LoadResources and Mono.Nat. Nothing in the parts I am touching uses them, and they probably just produce unused-import warnings. I still need to check the rest of the file before I delete them. Two places set the HTML content type from the literal "text/html; charset=utf-8": the fallback in the error handling path and OnBuildGenericErrorPage. I want both to read the project's HTML content type constant from HttpContentTypes so the value lives in one place. I have to confirm that the constant holds exactly that string. The later isHtml check calls StartsWith("text/html"), so any charset difference would not break it, but the header the client receives would change.

In the subnet listing, IPAddress.Parse("255.255.255.255") is the same address as IPAddress.Broadcast. Using the built-in value avoids parsing a string on each call. Sibling files get the same treatment: unused usings dropped and a redundant Stream cast removed. A test should check that the generic error page still sends the same Content-Type header.